The code that reads and writes filter configuration XML is hard to follow because it names things inconsistently. The save path that updates an existing file first declares the namespace as a plain string and then wraps it in a second variable called `aw`. The document generator also uses `aw` for the same namespace, and the save routine calls its XDocument `writer`. Rename the namespace variable to a clear, consistent name everywhere, and give the document variable a name that matches what it is. The XML written to disk must stay exactly the same.

At the moment the settings-save block checks whether `m_sFilePath` exists, and only then does its work. It declares `var ns` as a string holding the filterconfiguration namespace and then assigns that string to `XNamespace aw`. It loads the file, looks up `Description` descendants through `aw`, and sets their value from `m_settings.Description`. The routine that is not a default configuration builds an XDocument with `generateXmlDocument` and keeps it in a variable named `writer` before calling `Save`. `generateXmlDocument` declares its own `XNamespace aw` and uses it for every element: `FilterConfiguration`, both `FilterSet` roots, the `Class` children, `Tolerance` with `Distance`, `MinPipeDiameter` and `MinCableDiameter`, and `Settings` with `Description`.

Nothing here is broken at runtime. The trouble is readability. The string-then-XNamespace pair in the first block is redundant, because XNamespace converts implicitly from a string. Holding the namespace under two names in one method makes a reader wonder whether they differ. `aw` says nothing about what it holds, and `writer` suggests an XmlWriter when the object is really an XDocument. In a file that mixes both kinds of XML API, that could mislead the next person who edits it.

My plan is to declare the namespace once as `XNamespace ns` in the save block and drop the intermediate string. I will use `ns` in `generateXmlDocument` as well, so both places read the same way, and rename `writer` to `doc`. That matches the `doc` already used for the loaded document and for the local inside `generateXmlDocument`. I also considered pulling the namespace URI into a shared static field, because the same literal appears twice. I am leaving that out for now and keeping this a pure local rename. A field would change the class's surface, and I would want to check how the rest of the class handles constants before adding one. Each method keeps its own literal, and the two literals are still identical.

Since these are local variables, the rename affects nothing outside each method. The `doc` in the save routine lives in its own scope inside the `if (!m_boDefaultConfiguration)` block. I need to make sure it does not clash with a `doc` declared earlier in the same method, because C# rejects a name that is reused in an enclosing or overlapping scope. The other `doc` is inside the `File.Exists` branch of the settings block. That is probably a different method, but I will confirm before building. Element names, the xsi and xsd namespace attributes on the root, and the order in which children are added all stay the same, so the serialized output should match byte for byte.

The `Descendants(ns + "Description")` lookup has to keep the exact namespace URI. If it were wrong, the lookup would quietly match nothing, and the description would never be updated in an existing file. I will make sure the string literal is untouched.

For testing, a round trip is enough. Generate a document with known tree selections and settings, save it, and compare it with output from before the change. Then run the description-update path on an existing file and check that the `Description` element in the filterconfiguration namespace holds the new value. If the namespace were lost, that check would fail, so it pins down the only real risk of this change.